The activity mappers no longer compile against the current EditorialContent exploitation library. Wherever they read glossary links (or video zones) from a sentence's slice dictionary, they go straight to a Slices list on the looked-up value. That member is no longer reachable through the dictionary's value type. The mappers need to build again while behaving exactly as before: listing contextual form positions and returning the glossary link for a given form id.

In this mapper, the contextual-forms loop walks sentence.Slices[SliceType.GlossaryLink].Slices, and the lookup method does the same in its null check, its count check and its indexer. With the updated library, the value held under a SliceType key is probably typed more generally than before, so the Slices member is not visible without a cast. The sibling mappers have the same failure. I'll cast each lookup to Selvivik.EditorialContent.Exploitation.SliceCollection, spelled out with the full namespace so it does not clash with anything this file imports.

I could add a helper or store the collection in a local variable, which would also avoid the repeated dictionary lookups. But the other mappers are being fixed the same inline way, and keeping the edit mechanical keeps the risk low. The behaviour should stay as it is. The ContainsKey guard is unchanged. Only the upper bound is checked, so a negative id still fails in the indexer. A non-GlossaryLink slice still becomes null through the as-cast. If the stored value is not a SliceCollection, the new cast will throw InvalidCastException, so I still need to check what the dictionary actually holds. A test should confirm that positions are listed and that an in-range form id returns the same link as before.